In the Glyphs wrapper and the other native-binding classes, every getter that fills a caller's NOString copies that string's handle into a local variable named lString. The name reads as if it were the string, but it is a raw NOVoidHandler. Next to the NOString parameter pString, this makes the code harder to read and makes it easy to confuse the two when editing or reviewing. The goal is to rename this local in every such getter across the bindings so the name says it is a handle. The getters must behave exactly as they do now.

Each getter that takes an NOString, such as getCaretStops, getFill, getName or getFixedPageNavigateUri on the Glyphs wrapper, works the same way. It calls pString.getHandler(), stores the result in a local NOVoidHandler called lString, and passes both mHandler and that local by ref into the matching NAXGlyphs_ native function. The doc comment above getCaretStops already explains why the local exists: the handler is copied so the ref can be passed, and pString itself is not reassigned. The problem is only the name. lString sits beside a parameter called pString, and the prefix convention makes them look like the same kind of thing, yet one is the managed string wrapper and the other is its raw handle.

I could drop the local and pass pString.getHandler() directly, but C# needs a variable for a ref argument, so the local has to stay. The OutlineEntry comment says this in its own words. I could also change the extern declarations to take the handle by value. That would touch the interop signatures and what the native side is allowed to do with the argument, which goes far beyond a readability fix. So I keep the structure and rename the local to lStringHandle. The l prefix keeps the existing convention for locals, and "Handle" says what the value is without hiding that it belongs to the string.

This has to be a pure rename. In each one-line getter the local is declared once and used once, so it is a two-token change per method, and nothing else in those bodies may move. The has, remove, set and default methods in between stay exactly as they are. Their parameters are already named pObject or take plain values, and they never create a local. The doc comments that say "handler" stay accurate and need no rewording.

The edge cases are few. The new name is scoped to each method body, so it cannot collide with a field or shadow anything. mHandler is the only field these bodies touch, and its name is quite different. The native call may write back through the ref. If it does, only the local copy changes and pString keeps its original handle, which is how the code already behaves. The rename neither fixes nor changes that, and I will not touch it here.

The same pattern exists outside Glyphs, and the rename needs to be consistent or it loses its point. DocumentReference.getSource, SolidColorBrush.getColor, ResourceDictionary.getSource, and OutlineEntry's getOutlineTarget and getDescription all use lString in the same way. Some of those files use the multi-line style with this.mHandler, so the edit has to follow each file's formatting rather than a single text substitution. Other binding classes probably follow the same template too. I still need to search the whole project for the lString-from-getHandler pattern so none are missed.

Because nothing should change at runtime, the main check is that everything still compiles. Beyond that, a round-trip test pins the behavior down: set a property such as Name or Fill from a handle, then call the getter into a fresh NOString and check its contents. It should pass unchanged before and after the rename. One case with the property absent, where has returns zero, is worth keeping as well so the getter's behavior when nothing is set stays covered.